Every page that talks to the backend hardcodes its own copy of the service address (with its access-token query parameter) and its own copy of the API key. The copies have drifted: the pages send requests to several different hosts even though they all target the same appdata.aspx endpoint. Changing the endpoint or rotating the key means editing dozens of places, and it is easy to miss one. I want all backend calls, including the login checks, to use one shared address and key, so a single edit updates the whole app.

LoginPage builds a fresh HttpRequestMessage in each of its five backend calls: IsOperator, SendPasscode, GetOperatorID, Auth and IsDriver. Each call writes out the full appdata.aspx URL with the ijnytv12 query parameter and adds a "Key" header from a string literal. The "Type" header picks the operation, and the "Phone" header (plus "Password" for Auth) carries the user data. The same pattern repeats across the other pages: scheduling, registration, clock-out, birthdate edit, leave time, incident reporting, pay breakdown, company update, equipment matrix and the profile lookup. The host in those literals differs from page to page while the path and parameter stay the same.

The root problem is duplication, not the request logic. No page has its own reason to know the address or the key. They all just copied a string. I will point every page at two shared static members, Functions.URL and Functions.Key, in the Classes namespace where Functions lives. Pages outside that namespace reach them as Classes.Functions. I am choosing static members over a settings service or dependency injection because the pages already call Functions statically and create their own HttpClient inline. A shared static keeps each edit to two tokens per request. Merging all these near-identical methods into one request helper would be attractive, but each page adds different headers and some pages use GET while others use POST, so that refactor is larger and riskier. I am leaving it for later.

I need to preserve behaviour. The Type headers, the other headers, the GET and POST choices and the response handling all stay exactly as they are. Only the address and the key value change their source. Since the hosts used to differ, I need to confirm that the single value in Functions.URL is the one the backend actually serves for every operation. A page that was relying on a different host would break quietly. In LoginPage, new Uri sits inside the existing try blocks, so a malformed shared URL would end up in those catch paths, not crash. Several other pages build the Uri outside any try, so that value has to be a valid absolute URI.

Beyond the files I am touching now, I will search the whole project for any remaining appdata.aspx literal or stray "Key" string so no page is left on an old copy. I also need to check that Functions really exposes URL and Key as accessible static members with the right values.

A test should check that Functions.URL parses as an absolute URI and that Functions.Key is not empty. Where it is practical, it should also check that a request built by one of the login calls carries exactly that URL and that key header.